A TypeStorage cannot be built for a given type, so its table metadata, column list and prepared commands are never populated. I want a way to construct the storage description of a mapped type from the data storage engine and the type. It should read the table and column attributes once and prepare every command the engine offers, so that later reads, writes and counts have something to use.

TypeStorage holds tableAttribute, storageAttributes, a columnAttributes map keyed by column name, and a set of CommandData fields for select-object, select-all, update, insert, delete, count and identity. The class already has GetStorageTable and GetStorageColumns helpers, but there is no constructor that calls them or fills the command fields. I am adding a constructor that takes the DataStorageEngine and the Type. It fills the metadata first, builds the name map from the column list, then asks the engine for each command. It passes this and a fresh CommandData, so the engine can read columns and record parameter details while it builds. The order matters because the engine's Create*Command methods probably read the storage's columns.

GetStorageTable documents an ArgumentException when the type has no table storage. That exception should come straight out of the constructor, and I don't want to swallow it. If two columns share a name, the later one silently wins in the map. Calling virtual helpers from a constructor lets subclasses change them, but subclass fields assigned in the subclass constructor body won't be set up yet. The select-all command gets null for its two extra arguments. I still need to check what the engine does with those nulls. Tests should check that the column map matches the attributed members, that each command is non-null, and that an unmapped type throws ArgumentException.